The UI test that adds a patient document from the patient's Files tab is unreliable under Mono. FrGetDocFile opens the file picker as soon as it shows, and the test closes that picker right away. On Mono, the picker's background folder thread then throws because its dialog is already closed, and the test fails or turns flaky. The test should open the picker in a known small folder holding just the test document, and cancel the picker only after it has settled. It should also clean up everything it creates.

Today the test writes a single file named from the patient code straight into the system temp folder. It then registers an OnForm handler that closes any CommonDialog form the first time it sees one whose DialogResult is still None. Two things go wrong. The picker probably starts wherever the document path settings point, maybe the whole temp directory, so listing it can be slow. We close it before its folder thread has finished. Under Mono that thread then touches a closed picker and throws.

My fix is to make the folder small and known. I create a per-test directory under temp, named from "docs" plus the pan, and put lab.txt in it. I point RalmeVio.Main.US.LsPathFileWordDocs at that folder, with a trailing backslash, and LsSavedFileWordDoc at "lab.txt", so the picker probably opens there. I then delay the cancel. A counter goes up each time the handler sees the CommonDialog, through Interlocked.Increment because the polling may not be on one thread. The picker is closed only once the count passes 5, which gives the folder thread time to list one file. A fixed sleep would be cruder. Waiting on some internal "listing done" state of Mono's dialog is not reachable from the test. I drop the DialogResult check, since the count now decides when to close.

The cleanup in Finally must become a recursive Directory.Delete of the folder in place of the single file delete. I still need to check whether those US settings are read when the picker opens, and whether they should be restored afterwards. The test should still prove the typed-in document is saved against the new patient.